This checking class is hard to read and maintain. Two private helpers are named with a typo ("FileNaame…"). Their result variable is called errflg, yet it is true when a file name matches, which reads backwards. The subfolder-format check uses names like bList and d that say nothing about what they hold. There are redundant Clear() calls on lists that were just created, a duplicate-check condition with a pointless Count guard, and a double-negated loop condition. I want all of this tidied so the code says what it does, with no change in behaviour or output.

Most of this class is fine logically, but it reads poorly. The two overloads of FileNaameCheckConList are misspelled. Both return a flag named errflg, which is set to true exactly when Regex.IsMatch finds a matching file name. The callers negate the result and add to errList when it is false, so the flag actually means "matched". Someone reading errflg would reasonably assume the opposite polarity. I want to rename the methods to FileNameCheckConList and the local to matchflg. Inverting the return value to match the old name is out, because that would mean touching every caller's logic. A rename keeps semantics identical.

Both overloads are private. The callers in this file are the required-file check and the per-file constant check, and those are the sites to update. I should still search the project for any other reference to the misspelled name before renaming. Because the two overloads differ by parameter types (string plus List<string> versus string[] plus string), renaming both together keeps overload resolution unchanged.

In the subfolder-format check, bList holds the rule sets built from the SubFolderFormat XML nodes, and d holds one entry per candidate folder from getCsResultStructFolderInFoldersLike. Renaming them to ruleSets and folderSets makes the prefix-matching loop readable. The dLen local, computed with LINQ's Count() extension, is only a cached length, so using folderSets.Count directly removes it. The err field on these sets is also inverted (true means a filter matched), but it belongs to ClsFolderFilterSet and the existing comments already explain it. I'll leave the field alone rather than widen the change. I'm not touching the behaviours the comments describe either: prefix matching on characters, case sensitivity, and last-rule-wins when several rules match.

Several methods call Clear() on a List or Dictionary immediately after constructing it. That does nothing, so those calls can go: fList, conList, conWordList, errList, rList and cFilter. The Clear() on folderSets[j].Filter inside the matching loop is different and must stay. It resets filters from an earlier matching rule, and it is what makes last-rule-wins work.

The duplicate check uses fList.Count <= 0 | !fList.ContainsKey(specid) with a non-short-circuit OR. On an empty dictionary ContainsKey simply returns false, so the count test adds nothing and !ContainsKey alone is equivalent. A null specid would have thrown from ContainsKey before as well, so that edge is unchanged. The do-while condition !(cNode == null) becomes cNode != null. XmlNode does not overload ==, so this is a plain reference comparison either way.

Nothing here should alter output. A test, or a before/after run on sample deliverable folders, should confirm that the error list strings are identical. That covers the D120051 lines with their %1/%3/%4 parts, the missing-file entries built from conWordList, and the per-file entries formatted as the name, a tab, and conStr. Cases to include: a folder matched by two overlapping rules, where the last rule should still win; a spec ID appearing twice, which should still be added once; and file names that match a pattern only partway through, since IsMatch is unanchored.